The grid item's helper named GetPrefab is misleading: it does not load or instantiate a prefab. It picks one of the item's existing colour child objects by type. Give it a name that says what it does, as part of a broader readability cleanup, with no change in behaviour.

Today the item calls GetPrefab(itemType) in two places: once during its setup, and once in the type-change path, where it deactivates the old m_ChildObj, looks up the new one and activates it. The helper compares the type against the colour values and returns one of the item's own child GameObjects, such as pinkObj or purpleObj. It creates no asset. The name suggests instantiation, which could push someone into destroying or caching the result wrongly. Renaming it to GetChildObjByType states exactly what it returns.

It is private, so the only callers are inside this class, and both call sites change together with the declaration. The mapping is untouched, including the documented fallback to purpleObj, and so is the SetActive toggling. This fits the other naming cleanups in the same pass, such as clearCount, localPos and tileTransform. Nothing new needs a test. Existing behaviour, meaning each type maps to the same child and a type change swaps the visible child, should hold as before, and compiling is the main check.